Several billing tests no longer reach the controls they mean to drive. They pull controls out of the BillingControl by private field name, using "paymentMethodCombo", "helpMenuItem" and "csvMenuItem", and those lookups no longer line up with the control's designer-generated members. The payment-method count check and the credit note and export menu commands therefore break or hit the wrong thing. The tests should find these controls and tool bar commands by the names the designer gives them, so they keep exercising the real UI paths: the payment combo, the bill menu's payment/credit command and the print menu's export command.

Today three tests use the reflection helper Field to read private members of BillingControl. One casts "paymentMethodCombo" to a ComboBox to count its items against the PaymentMethodType values. The other two cast "helpMenuItem" and "csvMenuItem" to ToolStripMenuItem and call PerformClick inside AnswerDialogs. The comments there say these are the credit note command and the export command. The field names do not match what the designer actually names these controls, so the tests depend on names the control does not reliably expose. Reflection on field names is also fragile whenever the designer file is regenerated.

I would rather look the controls up by their Name property, which WinForms keeps in sync with the designer. For the combo, billingControl.Controls.Find("dataComboBox", true).Single() does the job and asserts that exactly one such control exists. Tool strip items are not in the Controls collection, so Controls.Find alone cannot reach them. I'll add a small private helper, MenuItem(billingControl, menu, item). It finds "toolStrip1" the same way, takes the top-level drop-down item by name from its Items, and indexes into DropDownItems by name. It returns ToolStripItem, which is enough for PerformClick. The credit note path becomes addSpecialButton → addPaymentToolStripMenuItem, and the export path becomes printButton → simulateLaserPrintToolStripMenuItem. Those names come from the designer, and I still need to check them against it.

There are edge cases. If a name is wrong, the indexer returns null, or the cast to ToolStripDropDownItem throws, so the test fails loudly instead of clicking nothing. Single() also throws if a name is duplicated. The assertions stay the same. The first test still compares the combo's item count to the enum length. The second still expects a BillDetailsDialog to be answered. The third still expects no "Errore" dialog and exactly one exported XML file.